Two behaviours of the CHNCORRIDORLABELS command have no tests. The first is a corridor built on two baselines: the alignment prompt should repeat until the user picks one of that corridor's alignments, and the dialog title should then name the corridor and the chosen alignment. The second is deleting labels: they should be erased from the drawing and dropped from the corridor's stored "Labels" record. Today the dialog test harness cannot answer a confirmation message box. It closes every message box on its own and records it as an unexpected message, so the delete flow cannot be driven from a test.

The `DialogDriver` timer tick handles message boxes first. If any `MessageBoxForm` is open, it reads the text, adds it to `Messages`, closes the box and returns. Only after that does it look at the scripted steps. That works when every message box is unexpected. The delete button in `CorridorLabelsUI` probably asks for confirmation, though, and closing that box instead of pressing OK would likely abandon the delete. The test would then fail on `Assert.Empty(driver.Messages)`. I need a scripted step that presses a named button on a message box, matching the button text with the "&" stripped. I also need the tick to try the next scripted step first and only fall back to auto-closing and recording a message box when no step takes the current form.

I considered keeping message-box handling first and skipping it when the next step wants a box. Putting steps first is simpler, and every other scripted step still works as before. One thing still needs a look: whether a step waiting for `CorridorLabelsUI` could match that form while an unexpected message box sits on top of it. If so, the step would fire under the modal box instead of the box being recorded. `Shown` probably returns only the active or top-level form, but I should confirm that. The 60-second timeout still runs before everything else and closes all open forms.

`LabelsRecord` uses `Single()` over the drawing's corridors. The two-baseline scenario implies the drawings now hold more than one corridor, so `Single()` would throw. It should select the corridor named "Road". That assumes the labelled drawing's corridor carries that name, which I need to check against the drawing. I want the new tests in their own class, and they need `LabelEntities` and `LabelsRecord`, so both helpers become `internal`.

The first test opens `corridor.dwg`, cancels the dialog, and feeds three picks. It checks two things. "Select an alignment:" must appear exactly twice, meaning one rejected pick is asked again. The captured title must be "Corridor Labels - Junction / Ramp-CL". The second test opens `corridor-labelled.dwg` and asserts 30 label entities first, so it fails loudly if the fixture changes. It then presses delete, answers OK, and presses OK. Afterwards the driver must be done with no stray messages, no ROAD-LABELS entities may remain, and the record must hold only a single short 0.